The items loader and the boosters loader each parse their stored JSON text by hand, unwrapping a possibly nested tag before reading the list. This duplicated parsing should live in one shared place, so both loaders accept the same shapes and cannot drift apart.

Right now the items loader takes dataController.Data, runs it through MiniJSON's Json.Deserialize, and checks whether the top-level dictionary has TAG_ITEMS mapped to another dictionary. If so, it steps into that inner dictionary. Then it calls JsonUtils.DeserializeListParam with the tag, the dictionary, a new ItemData prototype and null. The boosters loader does the same thing with TAG_BOOSTERS and BoosterData. That is the same six lines in two places, and both files import MiniJSON only for this.

I'll put this in JsonUtils as a generic method that takes the tag, the raw JSON text and a prototype, using the same ISerializableObject<T> constraint. It runs the same one-level unwrap and calls DeserializeListParam. Each loader then becomes a single call and drops its MiniJSON using. A helper that takes an already-parsed dictionary would still leave the parsing in every caller.

Behaviour must stay identical. That covers {"tag":[...]}, {"tag":{"tag":[...]}}, text that doesn't parse to an object (dict stays null and goes on to DeserializeListParam), and a missing tag. Tests should cover both wrapped shapes and these null cases.